Function calls without a space after the comma evaluate wrongly. "max(3, 7)" gives 7, but "max(3,7)" does not, because the second argument reaches the tokenizer stuck to its opening parenthesis. Formulas are often typed without spaces, so every multi-argument function with compact arguments breaks. Both spellings should give the same result, and tokenizing should split only on the characters the normalizing step actually handles.

The tokenizer pads parentheses with spaces, then rewrites each comma as " ) (" so that "max(a,b)" becomes separate argument groups. That replacement has no trailing space, so with "max(3,7)" the result is "max ( 3 ) (7 )" and "(7" becomes one token. The fix is to give the comma replacement a trailing space, like the parenthesis replacements. The three collapsing passes then reduce the extra spaces, and the comment about runs of up to eight spaces still holds.

I also want the three places that split the equation (the first tokenizing pass, inFix, and the splitEquation used for the evaluation stack) to split on the space character only. Today they call Split() with no arguments, which breaks on every whitespace character, while the collapsing only deals with double spaces. Splitting on ' ' makes the tokens match what that normalization guarantees. Whether tabs or other whitespace can reach these points still needs a look. The comment should say Split(' ').

Tests should pin down that "max(3, 7)" and "max(3,7)" both give "7". They should also check that plain arithmetic, units such as "5 mm", division by zero and quoted text like "\"a b\"" behave as before.